The second tutorial's coroutine no longer matches the current world model and will not build. Its entry point still carries a placeholder name, and it refers to a value-chain priority, a challenge state and nature asset types by names the model does not use. Because of that, the civilization safeguards, the failed-challenge restart and the desert planting tips are all broken. The tutorial needs to work against the model as it is now. The mission order and everything the player sees and does should stay exactly as before, consistent with how the third tutorial is being brought up to date.

The coroutine steps through the second tutorial in order. It turns off beggars and the data layer, then runs each mission. It locks three stats on the first civilization and later on the desert civilization. It waits on the granary/wisdom challenge and the shrine challenge, and shows a restart dialog if either fails. Between missions it polls the planet surface until the player puts a particular special asset on a desert patch. The entry point is still called TestMission. The doc comment above it describes the tutorial's mission order, so the name no longer fits. I am renaming it TutorialTwo to match TutorialThree in the sibling script. Whatever starts the tutorials probably refers to these methods by name, so I need to check that caller and update it.

The cause is drift between the tutorial and the model. The stat locks add a zero MultiplierValueChainModifier at ValueChainModifierPriority.Absolute. The third tutorial does the same with Forced, and both are moving to Validation. For the lock to do what the comments say, the zero multiplier has to run at the priority that comes after ordinary modifiers. Otherwise a later additive or range modifier could push toxicity, greed or apathy above zero again. I will check the enum's order to confirm that Validation is last, rather than relying on the name. I am not adding a separate "lock" flag on Civilization. The value chain already expresses this, and the third tutorial uses the same approach, so both scripts should share one pattern.

The challenge loops look for CivChallengeState.Dead. The state the challenge system actually sets on failure is Failed, and the third tutorial checks for Failed as well. With the wrong name, the restart branch can never be reached. After the fix, a failed challenge shows Tut2Dialogue6 and restarts, and the loop still waits for Completed. I am keeping the loop that keeps yielding after the restart, so no later step runs once the tutorial has failed.

The surface polls compare SpecialAsset.AssetType against NatureAssetType.Forest and NatureAssetType.Agate. The model groups assets by category, not by individual species. Flora is the category that covers forest-type plants, and Mines covers agate and other minerals. So the first tip becomes "any flora special asset on a desert patch" and the second becomes "any mine special asset on a desert patch". This is slightly looser than the wording of the tip, which mentions forest. To get it exact I would have to match on a specific definition name, which would tie the tutorial to content names that change more often than the enum. The local names needForestTipMet and desertAgates, and the comment about a forest-type asset, are no longer accurate. I will leave them alone for now to keep this change small, but they should be tidied up later.

Some edge cases still apply. The desert civilization is picked with Where(...).First(), which throws if the tutorial map has no desert civilization. I am not changing that, but the map setup needs to guarantee one. The stat locks are added and never removed. That is the existing behaviour, and it only affects a tutorial run.

For tests, the model tests already include ValueChainAppliesModifiersInPriorityOrder. The useful thing to pin down there is that a ValueChain with some ordinary modifiers plus a zero multiplier at Validation priority evaluates to zero, whatever order the modifiers were added in. That is the guarantee both tutorials depend on. A second check could confirm that a flora special asset placed on a desert patch reports AssetType Flora, so the surface poll can actually succeed.